The beam's design report lists the shear limits and the longitudinal bars, but it never says which stirrups to use or how far along each end the confined-zone spacing applies. Without that line, a reader cannot check the stirrup layout against the report. The report should print it.

In this file the report part ends with the "Vmax = 0.22 fcd bw d" line and a bars line that gives the bottom, top, extra-top and web bars. Nothing about stirrups follows. The beam design now picks a stirrup bar and its spacings and stores them on the single span's EtriyeBil. So I add one localized line after the bars line. It formats the stirrup itself, which gives a name such as "Ø8/9/22" per the test. It also gives the length at each end over which the confined spacing holds.

That length is min(SarBolUz, LTemiz / 2). The two end zones cannot overlap on a short span, and this matches the min(SarBolUz, L / 2) the design uses. EtriyeBil may be null, because the design only builds it when a longitudinal bar exists. In that case I skip the line, the same way `dbase?` already guards against a missing report. The test already pins the stirrup name. A check on the printed line, 1 m at the ends for that beam, would also be good.